Callers of the view's position and zoom methods in DocumentViewBase must always pass the finalizeBoundsCheck flag, even though nearly every call wants the non-finalized behaviour. This affects SetPosition, AddDeltaPosition, SetRelativeZoom, SetRelativeZoomAdjustedByMargins, ChangeZoom and Fit. Call sites end up full of a literal false that adds noise, and they drift out of step with call sites in other code that already leave the flag out. We want the flag to be optional. Leaving it out should mean no finalizing bounds check, and callers that need finalization should still be able to ask for it explicitly.

Right now every public mutator on DocumentViewBase (SetPosition, AddDeltaPosition, SetRelativeZoom, SetRelativeZoomAdjustedByMargins, ChangeZoom, Fit) takes a required finalizeBoundsCheck bool and forwards it into ChangePosition, SetPositionDelta or InnerSetRelativeZoom. Nothing about the internal behaviour needs to change. The pain is only at the signature level: call sites must spell out the flag even in the common, interactive case where no final bounds settling is wanted.

The simplest fit is to give finalizeBoundsCheck a default of false on each of these public methods. That keeps every existing explicit call compiling and behaving the same. I'm choosing this over adding parameterless overloads because overloads would double the surface and could create ambiguity with the Vector2/float parameters. False is the right default because finalization is the deliberate, end-of-gesture case, and callers should opt into it explicitly. One thing still needs a look: IDocumentView probably declares these members. A default on the implementation only helps callers typed as DocumentViewBase or its subclasses. Callers holding an IDocumentView would still have to pass the flag unless the interface gets the same defaults. Since C# doesn't enforce matching default values between an interface and its implementation, I'll keep them identical.

Other files in this batch are being adjusted in parallel, such as enum renames and extra explicit arguments. They don't touch these methods, so I won't lean on them. For testing, I'd check that calling each method without the flag gives the same Position and zoom as calling it with false. I'd also check that passing true still triggers the finalizing bounds clamp, for example when Fit is given a rect outside the allowed extents.